Organization kinds, location kinds and device-address kinds used by the system-setup views do not line up with what the service means. The model names probably differ from the contract members, and values are matched by number, not name, so a kind can arrive as a different member. Linking organizations to locations, expanding the top of the tree and filtering by organization should act on the kinds the server actually uses.

This view model tests organization kinds in three places. When the site goes away, it detaches `OnIsCheckedChanged` from every flattened node of kind `LocalOperator`. When there is no saved expand state, it expands root-level nodes of kind `Organization`. And `OnIsCheckedChanged` ignores any node that is not a `LocalOperator`. The trouble is probably that the model enum's members no longer match the data contract. The facade casts, and AutoMapper maps enums by value, so a node the server sends as one kind can land on a model member with a different meaning. Renaming or remapping in a converter would leave the casts and value maps wrong. So I align the model members with the contract and point each check at the member it actually means. The linkable kind becomes `Unit` and the top-level grouping becomes `Department`.

Detach and attach have to agree. The location-selection code that marks linked nodes and `ClearAllOrganizationSelection` should filter on `Unit` too, or handlers leak or stale nodes keep firing link commands. Everything else that filters on the old names needs the same update: the user-filter view, the device filter, and the critical-alarm integration lists. The same goes for `LocationKindModel.Root` and the `DeviceAddressKindModel` number kinds. A test should pin that each model value a caller sets reaches the contract member it means through the real conversion path and survives serialization. It should also check that names the server sends come back as the matching model member.